The scene builder sets up PlayerCoordinates but never gives it a parent object for art that players place in the world. Placed art then has nowhere under the georeference to live, so it can drift from its globe position when the origin shifts or the camera flies. PlayerCoordinates needs that parent, created under the georeference, so placed art keeps its place on the globe.

In the part of the builder that configures PlayerCoordinates, several of its references are already filled in. The transmit target point gets a CesiumGlobeAnchor and is then deactivated. The CamViewDetectCubeRoot is created with the Obj helper under geo.transform, so those cubes stay fixed on the globe. PlayerCoordinates has a mirrorPlayerParent field that the builder leaves empty. Art placed in the world therefore has no georeferenced parent, and it probably sits at world coordinates that Cesium's origin shifting does not move.

I'll follow the existing cube-root pattern: create a "MirrorPlayerParent" object with Obj under geo.transform and assign it to coordinates.mirrorPlayerParent. I'll store the GameObject itself rather than its transform, on the assumption that the field is typed as a GameObject; I still need to check its type. I'm not adding a globe anchor to the parent, because the georeference already carries its children. The header comment describing PlayerCoordinates needs a note that it now owns the parent for placed art. A test should build the scene and check two things: mirrorPlayerParent is not null, and its parent transform is geo.transform.